The public room directory builds the descriptor for a server-owned room in two steps. It creates the object with its identity, scenario and state fields, then assigns the seat counts, player names, master flag, pot and entry fee one by one afterwards. The descriptor should instead be complete at the moment it is created, with every field set in one place. That way the type can be treated as set-once data and no half-filled descriptor ever exists. What the directory reports for each room, including every count and flag, must stay exactly the same.

Today the method picks the matching scenario from `_scenarios` by id and revision. It creates a `RoomDescriptor` in an object initializer with `ServerOwned`, ids, names, `WaveCount` and the mapped `State` string, then mutates it afterwards. `SeatCount` counts challenger seats. `OpenSeats` counts challenger seats with no `UserId` and no bot. `BotSeats` counts bot seats. `HumansSeated` and `Players` cover any seat with a user, master included. `MasterSeated` requires a master seat that is `Connected`. `Pot` comes from `MasterStake` and `EntryFee` is copied over. The after-the-fact assignments only work while those properties have public setters. If `RoomDescriptor` moves to init-only or required members, which is probably the reason for this, that code stops compiling.

The simplest fix is to fold those assignments into the same initializer, right after `State`, and keep the two explanatory comments next to the fields they describe. I keep every predicate exactly as it is: role strings compared with `==`, `UserId is null` together with `!seat.Bot` for open seats, and `Connected` for the master. Only the construction style changes. A constructor or a separate builder would be the heavier choice, and the initializer already covers half the fields. I still return the local `descriptor` rather than inlining the return, which keeps the edit small.

Apart from this, I should check whether any other place in the project sets these descriptor fields after construction. If the type's setters are tightened, those places need the same treatment. A test should pin down the values for a room with a mix of open, bot and human challenger seats plus a master seat, seated but disconnected and then connected. It should check that `HumansSeated` includes the master while `SeatCount` and `OpenSeats` do not. It should also check that `Pot` equals the master stake, and that an unknown scenario falls back to the room's scenario id with a wave count of zero.